The topology rule identifiers in the checking code follow no single naming scheme. Some carry an `M_` prefix, some embed Czech words such as `PracovniProstor`, some add numeric suffixes, and the code still sits under the old `SyroZo` namespace while the rest of the project is moving to `SkaiTopas`. As a result, every caller spells rules differently, and the topology check files no longer agree with one another. All topology checks should use one consistent, English-named set of rules under the `SkaiTopas` namespace. Each check must keep finding the same errors and drawing the same markers as it does today.

This file holds part of the partial class `MyExtensions` with the topology checks for hatches, polylines, points and the working area. Each check follows the same pattern. It computes the offending geometry with Clipper or the `DravirioExtension` helpers. It calls `DrawTopologyErrorMarker` with that geometry and a `TopologyRules` member. It then builds a `TopologyRuleError`, copies the marker ids into `ErrorMarker`, adds the offending object to `BadObjects`, and records the error. The rule members used here are the old names, for example `M_AllOpenPolylinesMustBeOnG_Hatch`, `M_PracovniProstor_MustBeFilled` and `M_Points_MustBeInsideWorkinSpace`. The namespace is `SyroZo`.

The need comes from the project-wide move to `SkaiTopas` and the renaming of the `TopologyRules` members. Sibling files are switching to the new names as well, such as `PointCannotBeOnLine`, `PolylinesMustBeJoined` and `PointMustBeInBoundary`, without the numeric suffixes. If this file keeps `SyroZo`, its half of `MyExtensions` becomes a separate class in another namespace instead of joining the other parts. If it keeps the old rule names, it stops compiling once the enum changes. So I change the namespace and swap every rule reference for its new counterpart.

I considered keeping the old member names as aliases in the enum so this file could stay untouched. That leaves two spellings for every rule, which is exactly the inconsistency being removed. A straight rename at each call site is the cleaner option. I map each old name to the matching new one by meaning:
- open polylines on a hatch become `PolylineMustBeOnHatch`
- the hatch boundary, single-loop and geometric-correctness rules become the `Hathes...` members
- the overlap rule becomes `HatchesMustNoOverlap`
- the working-area rules become `WorkingAreaMustBeFilled` and `WorkingSpaceMustBeSingleLoop`
- the inside-working-space rules become `HatchMustBeInWorkingSpace`, `PolylineMustBeInWorkingSpace` and `PointMustBeInWorkingSpace`

I must use exactly the spellings the enum defines, even where they read oddly, or the code will not compile.

Nothing in the control flow changes, and I want to keep it that way. A polyline with no clips still gets a marker over its whole path. Open and closed difference results each still yield their own error entry. The overlap, working-area-filled and hatch-in-working-space checks still record an error only when `EMarkers.Count > 0`. The single-loop check still draws from `hatch.GetLoopAt(i)` rather than a converted path. The point check still draws at `tp.Position`.

Elsewhere, descriptions are built from `Constants.TopolgiesLayers[rule].Name.Substring(8)`. That dictionary is keyed by these enum members, so it needs a look to confirm its keys are renamed too and that every rule used here still has an entry. A missing key would throw where `DrawTopologyErrorMarker` or the description lookup resolves the layer. I also want to check whether anything persists rule values by name or by integer. If the enum was reordered during the rename, stored values could silently point at the wrong rule. All remaining `SyroZo` references across the project, including any `using` directives, have to go as well.

For tests, the build itself catches most mistakes. Beyond that, I would run each check on a small drawing known to violate it. The test should confirm that the markers land on the same layer as before the rename, that `BadObjects` holds the same ids, and that checks with the `EMarkers.Count > 0` guard still produce no entry when no marker is drawn. A multi-part working area should still yield one error that lists all working-area polylines.